Several forms end by tearing themselves down directly, both when the end button is pressed and when opening their data files fails at startup. They should shut down the normal way, so closing events fire and whoever opened the form gets control back cleanly.

Today EndButton_Click calls Me.Dispose(). So does the startup path when File_Open returns a nonzero xBc, just before Exit Sub. Disposing skips the normal close sequence, so FormClosing and FormClosed never run. For a form opened with ShowDialog, the caller probably finds the form torn down underneath it instead of getting an ordinary return. Disposing from inside a running event handler of the same form also risks later access to a disposed object, for example once the startup handler returns. The comment above the failure check already says "closes the form", and Me.Close() matches that intent while letting WinForms run its usual lifecycle.

The same swap is needed in the other forms' end buttons and File_Open failure branches so they all behave the same way. One side effect: a form shown modally is no longer disposed on Close, so the callers that use ShowDialog still need a look to confirm they dispose the form afterwards. A test should check that pressing EndButton raises FormClosing and FormClosed. It should also check that a failing File_Open closes the form without an exception.